The battle action classes reach the battle singleton through the long path `Battle.BattleLogic.Battle`. Now that `Battle` is meant to live directly in `Assets.Scripts.Battle`, these references have to use the new location and be shorter. That keeps the project building and the call sites readable.

In this action class, `Play` and `Update` check `Battle.BattleLogic.Battle.Instance.IsStarted` and mark the action `FinishedAction` when the battle has not started. `Update` also compares `Battle.BattleLogic.Battle.DurationTimeOfCombat - _startTime` against `_firstStageTime` to finish the first stage. The other action files show `Battle` being redefined as an alias for `Assets.Scripts.Battle.Battle`. Once that alias is in place, a path of the form `Battle.BattleLogic.Battle` no longer resolves, so it has to become `Battle.Instance` and `Battle.DurationTimeOfCombat`.

The simplest fix is to rely on the same `Battle` name the sibling files use, rather than spelling out a full namespace. I still need to check whether this file declares that alias or gets `Battle` some other way, so that `Battle` resolves to the class and not the namespace. The behaviour should stay identical: the early-out still fires when the battle has not started, and the stage timing is unchanged. A compile of the whole project is the real check, with a quick play test showing that skill actions still finish their first stage on time.